Billing an invoice detail whose surcharge entry is a progress relief crashes with a DivideByZeroException when that entry's live open amount is zero. Billing should complete in that case and give that entry no surcharge relief, so invoices with fully settled entries can still be processed.

When se.IsProgressRelief is true, the code works out the share of the open amount being billed as bd.BillAmountAsDecimal divided by se.LiveOpenAmount. It then sets bd.Surcharge to the negated share times Progress_openSurcharge. The comment already admits this throws when LiveOpenAmount is 0. An entry with nothing open is a normal state, probably after earlier bills have used up the amount, so one such entry should not stop the whole billing run. With nothing open there is no share to relieve, so treating the percent as 0 gives a surcharge of 0 (a negated zero, which in decimal still compares equal to 0).

I guard the division inline with an exact equality check against 0.0m rather than wrapping it in a try/catch. A catch would hide other problems and reads worse. Only an exact zero divides badly; negative open amounts keep their current behaviour. The comment needs updating to match. A test should bill against a relief entry with LiveOpenAmount 0 and check that no exception is thrown and the surcharge is zero. It should also check that the example from the comment, billing 40 of 200, still yields -0.2 times the open surcharge.